Athena popups open with the PopIn Spectrum animation by default, and panels default to MoveIn. Both should default to the sliding-with-opacity animation, so popups and panels look consistent and match the current Spectrum motion style without each caller having to ask for it.

The AthenaPopup constructor defaults `showPopupAnimation` to `SpectrumPopoverAnimation.PopIn`. Later the popup decides whether a dismissal animation ran by checking `_showPopupAnimation.HasFlag(PopIn)`. Only when that check passes does it grab the storyboard from `_popup.GetStoryboard()` so it can remove the dummy view afterwards. If I change only the constructor default, the new default would fail that check. The storyboard would never be captured and the dummy view over the popup would probably never be cleaned up. So the constructor default and the flag check have to move to `SlidingAndOpacity` together. The `PanelInitialAlignmentProperties` default, and its doc comment, move from MoveIn to the same value.

One edge case still needs a look. Callers that pass PopIn explicitly would now skip the storyboard cleanup path. I should search for explicit uses. A test should show that a default-constructed popup captures the storyboard and removes the dummy view once dismissal finishes.